The model classes hard-code the sentinel phone-number strings "private", "unknown" and "00000000000" in several places. If one copy is changed, the others drift out of step. I want each value defined once so that every model class checks and converts numbers the same way.

In this model, the property that decides whether a number can be acted on compares MobileNumber.Number against "private" and "unknown" case-insensitively with InvariantCultureIgnoreCase. The whitelist conversion maps "00000000000" to an empty PhoneNumber. Sibling model classes repeat the same literals: one class checks private/unknown with OrdinalIgnoreCase and compares against the zero-filled number when building a BlacklistItem, and one other class compares against it when building BlacklistItem, AllowListItem and WhitelistItem. A typo or edit in any one copy would change behaviour silently. I'll add shared constants in a SpamFilterConstants class and point every comparison at them.

I keep each call site's existing comparison mode: invariant in this file, ordinal in the other. That way the only thing that changes is where the values come from, not how they are compared. The constants must hold exactly the same strings as today. Tests should confirm that "Private" and "UNKNOWN" still return false, that the zero-filled number still converts to an empty PhoneNumber, and that ordinary numbers pass through unchanged.